At lower frame rates a zombie attacking a barricade sometimes never deals damage for a cycle: when one frame carries the attack timer past the attack clip and past shootTime at once, the strike is skipped. Each attack cycle should land exactly one strike whatever the frame rate.

In MonsterAIA the attack loop adds Time.deltaTime to attackCurrectTime. While that is below character.shootTime, it plays the "attack" clip until the clip's length divided by its speed has passed. After that it deals damage once, with isAttack gating the single hit. Once the timer reaches shootTime, the else branch resets the timer and sets isAttack back to true. If a large step jumps from inside the clip straight past shootTime, the damage branch never runs. The reset re-arms isAttack, so the strike is silently lost.

I could clamp the delta or change the timing. Instead I make the first branch also run while isAttack is still true. The step that overshoots then deals the pending strike, and the reset happens on the following frame. The cost is one extra frame in a cycle whose step overshoots shootTime. A strike that has already landed never repeats, because isAttack gates it. MonsterAIDisintegrate has the same condition in its own attack loop and needs the same fix. A test should step at roughly 28 frames a second over several cycles and check the barricade's health drops by exactly one strike per cycle.